The level grid is 6×6 and should be 7×7, so floors have more room and special rooms fit more easily. The engine tests, the example scene setup and the start-job tests still assume 6×6 and must agree with the larger grid.

In EngineTests, the treasure-room test builds a LevelDataGenerator with gridSize 6×6, one Treasure SpecialRoomLimit (min and max segments 1) and a Recorder as receiver. It then waits up to 300 frames for a floor and asserts there are no errors. The example scene is moving to a 7×7 grid, so this test should use 7×7 too. Otherwise it checks generation at a size the game no longer uses.

The other tests change along with it. Start-room edge checks now use index 6 instead of 5, and minimap indexing uses a row stride of 7. Room positions are now measured from the start room rather than a fixed column 5, because the start room can sit on any edge of the grid. The progress slider max becomes 49. Here I only change the grid size. The limits and the frame budget stay as they are. The test should still confirm that a floor with exactly one treasure room is produced without errors on the larger grid.